The visual-framework toolbar collection builds its throwaway collections (the one-id lookup, the copy filled by LoadToCollection, and filtered views) by relying on the factory's default arguments. Other metadata collections now state explicitly that these collections are parentless and internal. Toolbars should do the same so they behave consistently and do not depend on whatever the defaults happen to be.

Three places in this toolbar code call CreateVisualFrameworkToolBars with no arguments: the lookup that initialises a collection with a single id, LoadToCollection (which must leave the source collection unchanged), and CreateFilteredView. Across the other metadata collections, the second factory parameter goes by different names, such as readOnly, noCache, isTopLevelCollection and isInternalCreation. Named arguments therefore do not carry over from one collection to the next. Relying on defaults is also fragile, because these helper collections are meant to be standalone and not attached to a parent. I will pass null for the parent and true positionally, matching the form being used across the sibling types. That avoids depending on a parameter name that varies from type to type.

The existing null checks on the factory result in the lookup and CreateFilteredView stay in place, so a factory that returns null still makes those methods fall through; LoadToCollection has no such check. The other generated collections get the same treatment. I should confirm that nothing relied on the old default behaviour. Tests should check three things. The id lookup still returns the expected member. LoadToCollection leaves its source untouched. A filtered view is initialised from the source and keeps its filter, and it is a separate collection, not the source itself.